Focusing the camera on the listed objects (the "I" key) is thrown off by things that are no longer in the list: the world origin and objects already removed still count. Removing the last object also leaves the transform gizmo pointing at a destroyed object. Focus should frame only the objects that are listed now, and the gizmo should end up with no target once the list is empty.

The gameplay test currently accepts the flawed behaviour. After the barrel is removed it expects key I to put the camera at (2, 11, -6.5), a midpoint that still includes the origin, and its comment says so. In hierarchyComponent, the bounds keep whatever they held before and are only grown to cover each listed position, so the origin and stale positions stay in them. removeObject also guards with objects.Count>0, which always holds for an object that was found, so removing the only entry moves the gizmo target to that same object just before it is destroyed.

The fix rebuilds the bounds from the first listed object each time and changes the guard to Count>1, with a branch that sets the target to null. Clearing the bounds at the origin would not be enough, because the origin would still count. The test should expect the camera to frame the crate alone, at (4, 12, -3). Once the crate is removed it should assert a null gizmo target, and it should keep the existing check that an empty list sends the camera back to (0, 10, -10).